In hostage rescue missions the hostage does not follow the player. Once it is placed as the mission's exit it stays where it stands, so escorting it out does not work the way the mission intends. The hostage should follow the player, settle at a spot just behind the direction the player faces, and then stand still rather than jitter. Separately, the code's own pathfinding test components have no scene to run in. A small navigation test scene is wanted, and both behaviours need regression tests in the navigation test suite so they stay working.

Right now the scene setup gives the hostage a KeepAliveObjective, an ExfilObjective and a CapsuleCollider, then deactivates it until the generator places it. Nothing on it moves it toward the player. The project already has a SteerToFollowComponent, so attaching that to the hostage in the same setup seems the simplest fix. I would rather do that than write a new follow script. I also update the header comment so it says the hostage follows the player. I still need to check that component's follow distance and arrival tolerance. My test assumes the goal is 1.1 units behind the player's forward and that the hostage counts as arrived within about 0.1 of it.

The test starts a HostageRescue mission. It moves the player's parent to (10, 10), turns the player 90 degrees so "behind" is not the default axis, and runs 12 seconds. Then it checks that the hostage sits within 0.11 of player.position minus player.forward times 1.1. It runs one more second and asserts the position has not changed, which rules out drifting or oscillating around the goal.

For the pathfinder I build a NavigationTest scene. It has a 20 by 20 grid with its origin at (-10, 0, -10), a FakePlayer tagged Player, a PlayerLocatorTest wired to the grid, and a unit at (-4.5, 0, -4.5). The unit carries ManualPathfinderTest with its enemy FSM, walk-compass FSM and visualizer, plus AIPathfinder, a CharacterController and TeltaVexEnemy. The test covers three cases. First, the next nav point moves to a cell centre toward the player. Second, when the player is in the cell beside the unit, the walk-compass FSM gets that cell and the SearchTimer becomes 1000. Third, when the player moves off the grid, the goal stays at PlayerLocatorTest's last valid position, which is still (-5.5, 0, -4.5).